Print settings are not remembered separately for each way of printing (plain paper, OCR forms, print-and-preview). Printer choice, scale, position offset, printer alignment, OCR font and minus sign, and header/footer must each be kept per print mode and survive restarts. That way users do not have to re-enter them or override one mode's settings with another's.

The program's settings class already persists folders, preview scale and column count, form settings, the open-file log and the proxy flag. It has nothing for printing. The new per-mode print configuration needs a home that is saved with the rest. That way the header/footer control, the OCR option control and the printer-adjust dialog can read and write it through ConfigManager.GetInstance().Setting. A separate file per mode is possible, but keeping a list inside the existing setting object reuses whatever serialization that class already relies on. For that reason I expose a plain get/set list property with a backing field initialised to an empty list, like formSettings, and put it under its own 印刷 region.

PrinterConfig looks entries up with Find by Mode and replaces them with RemoveAll then Add. So the list is expected to hold at most one entry per mode. A missing entry has to mean "use defaults", which is why the list must never be null. That holds for a fresh instance because of the initialiser. Whether the serializer can assign null when loading an older setting file still needs a look. Tests should check that a saved config round-trips through save and load, that saving the same mode twice leaves a single entry, and that an unknown mode falls back to the defaults.